Reading table columns from Oracle is unreliable. An empty table yields no columns at all. A column whose first value is NULL gets the wrong type. The column lookup by table name can also pick up other tables whose names match as a pattern. The automatic last-time parameter uses a prefix Oracle does not accept. Column metadata should come out right whatever data the table holds.

Right now the schema-reading path calls reader.Read() and then takes each column's type from reader[idx].GetType(). That ties the metadata to the first row. With no rows, the if-block never runs and tableColumns stays empty. With a NULL in that row, the value is DBNull, so the type recorded is DBNull and not the real column type. The reader already exposes FieldCount and GetFieldType, which work off the result's schema without fetching data. So I'll check FieldCount > 0 and use GetFieldType in place of reading a row. Names still come from GetName, as before.

Two smaller fixes go with this. In Expand, the parameter is named "@LastTime". That is SQL Server style. Oracle binds with a colon, so it should be ":LastTime". Whether the rest of Expand or its callers strip or expect a prefix still needs a look. The USER_TAB_COLUMNS query uses "like :tableName". An underscore in a table name acts as a wildcard there, so an exact "=" match is correct.

Tests should cover an empty table returning its full column list, a nullable column with a NULL first value getting its declared type, and names containing underscores.